Where device bytes are loaded into combo boxes, the code is cluttered with explicit casts that do nothing, such as (int)data[0] and data[11] - (byte)2. These make readers wonder whether some conversion is meant. The noise should go while behaviour stays exactly the same.

In the tracking settings loader, comboBox_Protocol and comboBox_GPRSConnectMode get SelectedIndex from (int)data[0]. data is a byte array, and C# already widens byte to int implicitly, so the cast adds nothing. The same pattern appears in the video forms. In data[11] - (byte)2 both operands are promoted to int anyway. The masked SelectedValue assignments such as (int)(data[2]&0x07) already produce int, because byte & int yields int. Dropping these casts changes no value and no type, including the boxed type that goes into SelectedValue, which stays int. Any lookup that compares against the bound values therefore matches as before.

I only strip casts that are truly redundant. The (byte) casts on writes, such as pc_rom_dev = (byte)(data[91] & 0xF8), stay because narrowing to byte needs them. Out-of-range bytes still throw exactly where they threw before. A round-trip test that loads known device bytes and reads back the selected index or value should produce the same results as before.